JSON string values are read in several different ways across the code base: a string-or-default helper in some places, the indexer with `StringValue` in others. I want one consistent way of reading them, so the helper can go away and readers don't have to learn two idioms. The award localization code is one of the places to bring in line.

The constructor here first rejects a null `language` with ArgumentNullException. It then reads the language code through `language.GetStringOrDefault(LanguageKey)`. If that comes back null or empty, it throws a FormatException naming the key. Finally it passes two more values, read the same way through `StringTable` keys, to `SetValuesFromJSON` with `true`. Other model code already reads values as `data["key"].StringValue`, and `GetStringOrDefault` is being dropped everywhere. So I'll switch all three reads to the indexer form. I won't add `Contains` guards like the ones used around `date`, because the existing null-or-empty check already covers the code.

The risk is missing keys. I still need to check what the indexer returns for an absent key. If it gives a null or empty `StringValue`, the FormatException path keeps working. If it throws, the error changes. The same goes for the two values passed to `SetValuesFromJSON`. Tests should pin down three things: a complete language object yields the same values as before; a missing or empty language code still fails with a FormatException; and a null argument still throws ArgumentNullException.